The source comments in the server's LibreOffice conversion helper are written in German, as are comments elsewhere in the codebase. Contributors who do not read German cannot easily follow what the class is for, why the version query falls back to another method, or why conversion runs with its own user profile. All code comments should be in English. Behaviour, identifiers and user-visible messages must stay exactly as they are.

The LibreOffice class converts office documents to PDF through soffice, using the settings under "External-Tools/LibreOffice". Four places carry German prose. The first is the class summary. The second is the remark in the version lookup: when FileVersionInfo yields no ProductVersion, for example because the path points at a start script, the code runs "--version" and reads the first line of its output. The third and fourth are the summary of ConvertToPdf and the note on the -env:UserInstallation argument. That argument gives the service a profile of its own under the temp folder, so conversion works without a logged-on user. I am rewriting each of these as an English sentence that keeps the same meaning, including the "e.g." examples, so no rationale is lost.

I am deliberately leaving the Assert message text "LibreOffice ist nicht verfügbar oder deaktiviert." untouched. It is a runtime string, not a comment. Changing it could alter what users or logs see, and that goes beyond a comment-only pass. German identifiers elsewhere, such as Einstellungen or Profilart, also stay, because renaming them would touch call sites and forms. The same translation is going through other parts of the project, for example Shared_Tools, the client's settings form and the client tests, so the wording should stay consistent with those. Nothing executable changes. A build plus the existing test run is enough to confirm that, and no new test is needed.